The variable that holds the contents of the animation setting file is named `flag`, which hides what it contains. A reader cannot tell it is the requested animation mode. The name should say what the value is, so that the on/off handling reads clearly. Behaviour should not change.

Today the code reads the whole animation file into a string called `flag`. If the text contains "on", it sets NUI_ANIMATION_ENABLE_MODE and FLUX_ANIMATION_ENABLE_MODE to "1". Otherwise, if it contains "off", it sets both to "0". The name `flag` suggests a boolean, but the value is free text that is checked by substring. Renaming it to `animationMode` states what it holds. Related code is getting the same treatment: `val` becomes `defaultFocus` and `value1`/`value2` become `visible`/`keepVisible`.

The rename is purely local. I keep the order of the checks and the `Contains` matching exactly as they are. That means "on" still wins when both words appear, the match stays case-sensitive, and a file with neither word still leaves the variables untouched. The existing comment describes all of this. Nothing outside this block refers to the local, so nothing else needs to change. A test only needs to confirm that both environment variables still get "1" for "on", "0" for "off", and stay unchanged otherwise.